The walker enemy's charge sound plays once at its start position and does not follow the walker, so it drifts away from the action and ends on its own schedule. While a walker charges, the sound should follow it and last for the whole charge. It should stop when the charge ends in a crash stun.

Today, when the walker switches to WalkerState.Charge, it calls EffectSystem.CreateSoundEffect with only the audio link and position. The sound entity is therefore left at that spot and probably gets the short default life span. The helper already takes a parent and a loop flag. With a parent the sound follows the entity, and with loop set the life span becomes FP.MaxValue. So I can pass walker->EntityRef and true. A looping sound lives until it is destroyed, though, so the walker has to keep a reference to it. I'm making CreateSoundEffect return the created sound's entity ref and storing that in a new RunSound field on the walker's fields.

The charge ends where ChargeBouncesLeft drops below zero and the state returns to Walk. At that point I destroy the stored sound with DestroySlowmotionSoundEffect. Other ways a charge can end, such as the walker dying, still need a look. There the parent link may or may not clean up the sound. Two things should be tested. During a charge, RunSound should refer to an existing sound. After enough steps for the walker to crash back to Walk, that sound should no longer exist.